In FloatingText, the field holding the "Reputation/Before" text is misspelled as `reptTextBefore`. Its sibling is `repTextAfter`, so the pair reads inconsistently. Rename it so both reputation text fields follow the same naming. This makes the class easier to read and search, and behaviour stays exactly the same.

FloatingText caches three Text components in Awake. One of them, taken from "Reputation/Before", is stored in a private field named `reptTextBefore`, with a stray "t". Its counterpart from "Reputation/After" is `repTextAfter`. The reputation display method sets `reptTextBefore.text` to the message and `repTextAfter.text` to the count before calling Animate. The typo does no harm at runtime, but it breaks the obvious pairing and makes a search for "repText" miss one of the fields.

The fix is a plain rename to `repTextBefore` at all three places: the declaration, the assignment in Awake, and the write in the reputation method. The field is private and not serialized, so no Unity inspector data or other class depends on its name. The transform paths and behaviour stay the same. No test is really needed beyond confirming the project still compiles and the reputation popup still shows both texts.